Opening a comparison from our client brings up Visual Studio's diff window as two side-by-side panes. For these comparisons a single combined (inline) view is easier to read. The comparison window should open in the combined view by default, and the right file should still be treated as temporary.

Right now the options passed to OpenComparisonWindow2 are only __VSDIFFSERVICEOPTIONS.VSDIFFOPT_RightFileIsTemporary. Visual Studio therefore uses its default layout, which is side by side. The diff service has a "prefer single view" option, value 0x40. The __VSDIFFSERVICEOPTIONS enum in the SDK we build against has no name for it. Upgrading the SDK reference only to get that name would affect everything else that uses it. Instead I OR in (__VSDIFFSERVICEOPTIONS)0x40 and leave a comment explaining the literal, so nobody removes it as a magic number.

The temporary-right-file flag has to stay. The labels and caption built from leftLabel and rightLabel stay as they are. Any other code that opens diff windows the same way probably needs the same option, so I still need to look for it. A test, or a mock of IVsDifferenceService, should pin down that OpenComparisonWindow2 receives both bits: RightFileIsTemporary and 0x40.